When a game end opens the secret (hidden) shop or the dark shop, the client never finds out, so the result screen cannot offer the newly opened shop. The end response should carry that information and the client should record it, so the player is prompted to visit it.

Right now the end-of-game handler in LDNetworkManager stores account exp and stamina from EndAck and then branches on EndAck.success. Nothing in it touches the shop-open state. The end acknowledgement class has no fields for shops at all, so even if the server sent the flag, the client would drop it. The comment I'm adding says ResultPanel.CheckOpenShop offers the shop, so the result flow probably reads GamedataManager's hidden/dark shop flags. That still needs checking.

I'll add integer fields hiddenShop and darkShop to the end response, matching the 0/1 int style of success. In the handler I'll call SetIsHiddenShopOpen(true) and SetIsDakShopOpen(true) only when the value is exactly 1. I'll set these before the success branch so a shop opened on a failed end still shows. I'm setting only true and never clearing, so a 0 can't close a shop that is already open. The setter name SetIsDakShopOpen is oddly spelled, but it is the existing API and I'll use it as is.

A test should check three things. Each value of 1 sets only its own flag. A 0 leaves existing state alone. The flags are set whether or not success is 1.